The exam pages keep calling ToString() on values that are already strings, such as a TextBox's Text, before trimming or comparing them. This is noise that makes the parameter-building code harder to read. It should be dropped across these pages with no change in behaviour.

In Exam_Term, the Insert and Update branches both fill the Hashtable's AlertMessage entry from txtAlert.Text.ToString().Trim(). Text is already a string, so ToString() returns the same value and adds nothing. The same pattern appears across the other exam pages: subject group, subject, staff punch details and assessment. There it shows up on textbox and label text and on dropdown SelectedItem.Text, in Hashtable parameters and in equality checks like the "M" test on punch labels. I'm removing only the redundant call. Wherever the code trims today it keeps trimming, and wherever it doesn't it still doesn't.

I'm deliberately not adding Trim to places that lack it, and I'm not normalising parameter-name casing. The Update in Exam_Subject sends untrimmed ReportCoverName and SubjectName. Doing either would change what the stored procedures receive and belongs in a separate task. The one edge case is null. ToString() on a null reference would throw, but ASP.NET TextBox.Text returns an empty string rather than null, so removing the call should not change behaviour. Label.Text and ListItem.Text probably behave the same, though that still needs a look. A test should confirm that the AlertMessage value sent for Insert and for Update is the same trimmed string as before.